Several names in the client code mislead readers about what they hold. In the event filter that routes server extension events to open windows, the field holding the tournament key string is called "sufix", but the string is placed before the tournament id, not after it. Its doc comments repeat the wrong word. That is confusing for anyone tracing why a tournament event reaches or misses the detail view. The name and its comments should say what the string actually does. Routing must not change: same default value, same keys, same windows reached.

The event filter keeps a public String field, currently named sufix, with the default "Trny". Every tournament-lobby handler (registerTournaPlayerEvent, cancelTournaPlayerEvent, tournaLeaderBoardEvent, tournaTableInfoEvent, tournaDetailEvent) builds its lookup key by concatenating that field with the TOURNAMENT_ID string from the incoming object. It then asks gwc.getGameWindow for the window and, if one is found, hands the object to the TournaTableDetailView through callMethod. tournamentLevelDataEvent does the same for its second delivery, after first trying the game board. The class summary says the detail windows are found "by sufix followed by the tournament id", and the handler doc comments say they are keyed "by sufix plus TOURNAMENT_ID". So the code and its description agree that the string comes first. Only the name says otherwise, and it is also misspelled.

There is no functional fault here. The problem is that the name contradicts the behaviour. Someone reading "sufix" would expect keys like "123Trny" and could go looking for a bug that does not exist. Worse, they might register a window under the wrong key to "match" the name. The right name is prefix, because every use is prefix + id. I also update every doc comment that mentions the key shape, so the prose and the code use one word.

I considered leaving the field and only fixing the comments. That keeps the mismatch at every call site, which is exactly where people read it. I also considered reversing the concatenation so the old name becomes true. That would change every window key and break the registration side in GameWindowsController, which the field comment says must use the same key. Renaming is the only option that makes the names honest without moving any window. This matches the other renames going in alongside it, such as temp to gameTypeName and funArrayList to tableArrayList in TableView, and gameObject to row in SaveBetSplitView. All of these fix names and leave behaviour alone.

Because the field is public, the rename is not local. Wherever the window for a tournament detail view is opened and registered, the code probably reads this field to build the same key, so that reference has to move to prefix in the same change, or the project will not compile. I still need to search the whole project for "sufix". I also need to check whether any serialized data or inspector setup refers to the field by name. The class is a plain class rather than a component, so that is probably not the case, but it is worth a look. The Debug.Log in tournaLeaderBoardEvent also uses the field, so it follows the rename. Its message text is otherwise untouched.

Edge cases stay exactly as they are. If TOURNAMENT_ID is missing, the key is still just the prefix followed by whatever the concatenation yields. A window that is not open still causes the event to be dropped. tournamentLevelDataEvent still tries both destinations independently. Changing the field at runtime still redirects later events, as documented.

A test should pin down that the key for every tournament-lobby event is still "Trny" followed by TOURNAMENT_ID. It should register a detail window under that key and confirm each of the five handlers, plus the second branch of tournamentLevelDataEvent, reaches it. It should also confirm an unrelated key receives nothing. Beyond that, a clean compile with no remaining "sufix" references is the main check.